The integration code files carry `using` directives that nothing in them needs anymore, including a `TimeRegistrationEntry` alias and the BelnoRa connector and configuration namespaces. Now that the connector code is being reworked and tested, these files should import only what they actually use, without changing behaviour.

This file maps BelnoRa entities to Dalveren3 API types. Its header imports `ElbeDor.Connector.BelnoRa`, `ElbeDor.Integrations.Configurations.BelnoRa`, `ElbeDor.Integration.Utility` and its `FileOperations` namespace, and aliases `TimeRegistrationEntry` to the BelnoRa entity. The code probably only needs `ElbeDor.Connector.BelnoRa.Entities`, `Dalveren3` and `Dalveren3Api`, plus the `Product`, `DalverenProduct` and `ProductCategory` aliases. The `Product` aliases stay because both `Entities` and `Dalveren3Api` define a `Product`, and the bare name would otherwise be ambiguous. I am doing the same trim in the sibling integration files so the set of imports is consistent.

The risky spot is the `TimeRegistrationEntry` alias. If `Dalveren3Api` also has a type with that name and the file uses it unqualified, dropping the alias would cause an ambiguity error. I still need to check how that name and the Utility helpers are used here. No runtime behaviour changes, so the check is that the solution still builds without new ambiguity errors and the existing tests, including the new BelnoRa client tests, still pass.